Players with a real pro purchase still see the pro counter and the rewarded-ad button on the main menu. Both should be hidden as soon as the menu opens for pro players, and the menu must not fail when either object is already inactive or missing.

The method at the bottom of MenuController already hides ProCounterHolder and RewardedButtonHolder under Canvas/MenuHolder/Menu2 when PlayerPrefsManager.GetRealPro() returns 1 or 9. As far as I can tell, Start never calls it, so on a normal menu load the two holders stay visible for pro players. I will call DisableRewardedIfPro() in Start right after SetBanStatus(). That way the menu's visibility setup runs together in one place, rather than relying on some later event.

Running the method at startup exposes a weakness. GameObject.Find returns null when the path does not resolve, and that includes an object that is already inactive. The current code calls SetActive on the result directly, so it would throw and break the rest of Start. Because Find gives a plain null in that case, a null-conditional call is enough: a missing or already hidden holder is simply skipped. Tests should check three things: both holders are hidden for pro values 1 and 9, they stay visible for other values, and Start completes without an exception when a holder is absent.